A newly created splice connection (like other connection types) has no plates, bolts, beam profile, material or section selectors, or input rules of its own. Code that touches them straight after construction can hit null references. Each new connection should own its parts from the start.

Right now SpliceData has no constructor of its own, so beamProfile, splicesWeb, splicesFlange, boltWeb, boltFlange, the four input rules (clearHeightRule, webWidthRule, flangeEdgeRule, webEdgeRule), the three material selectors and beamSection all start out null. Something else has to fill them in before use. Anything that reads them earlier, such as a check or a drawing pass, probably fails. I'm giving SpliceData a public parameterless constructor that creates a fresh instance of each one. That way every connection holds its own objects and never shares them. The rules get empty strings for page and control, because at this point nothing exists to report to.

I'm applying the same pattern to BCFData, BBClipData, ApexData, ColBaseParentData, RTubeEndplateData, TubeTrussData and the other connection data classes. I still need to look at whether deserialization or the page-binding code reassigns these fields. If it does, that should just overwrite the defaults. A test should build a new SpliceData and check that each member is non-null, and that two instances don't share the same plate or bolt object.